When a resource's folder path is rebuilt one level at a time and storage refuses a folder that already exists, the wrong existing folder is chosen as the parent. Nested resources then end up attached to the deepest folder, or to nothing. Each intermediate level should resolve to its own existing folder so the folder tree stays correct.

This code walks the folder hierarchy one segment at a time. For each segment it creates a GMFolder and tries project.AddResourceToStorage. If storage accepts it, the folder is added to myParent. If storage refuses it, the code falls back to an existing folder via project.Folders.Find, but it matches against folderPath, which is the full target path. The result is that every refused level resolves to the deepest folder, or to null if that folder does not exist yet. The next segment's new folder is then attached under the wrong parent or under none.

The lookup should use the partial path built so far, hierarchy plus the ".yy" suffix, so each refused level finds its own existing folder. The comment should change to match. I am assuming folderPath entries are stored with that suffix, which still needs checking against how folders are registered. A test should import a resource two or more levels deep where the intermediate folders already exist, and check that each level gets the correct parent.